The path-search and sky-check caches in GameWorld hold unnamed tuples, so code that reads them has to use Item1 and Item2. Readers cannot tell which slot holds which value. Give the tuple parts meaningful names so the code says what it stores, with no change in behaviour.

_pathSeen maps a cell index to an (int, float) pair. Going by its role next to the _pathOpen priority queue, this is probably the cell we came from and the cost so far. _skyCache maps an (x, z)-style pair to (bool, double), which is most likely whether the sky is open and when that was last worked out. With bare tuples, every read has to use Item1 and Item2, and it is easy to swap them. I'll name the elements From and G for the path cache, and Open and At for the sky cache. Named tuple elements change nothing at runtime, because the type stays ValueTuple, so the dictionaries, their keys and their lookups keep working as before.

A small record struct would work too, but it adds a type for two private fields, and named elements get the same clarity with less code. Existing reads through Item1 and Item2 still compile. I should still look at the places that use these two fields and switch them to the new names, so the naming actually helps the reader. No new test is needed. The existing pathfinding and sky or wetness behaviour should stay exactly the same, and running the current tests will confirm that.